The public-IP lookup always calls a fixed external address, so it ignores the configured server and fails when that host isn't reachable, as in the test setup, where it only reports the loopback fallback. It should instead ask the app's own server and report the address that server sees.

Right now API_GetMyIP.Call starts a DownloadStringAsync against a hard-coded external URL and returns true at once. The result only arrives later through DataCallBack. Because the URL is fixed, the lookup never follows the WELRAVAN_SERVER environment variable or AppGlobal.Server.Address. Everything else that uses the server does follow them through WebService.BaseAddress. So under the test server replacement the call fails, and the existing test only checks that Status is false and that Data falls back to "127.0.0.1".

Rather than duplicate the environment-variable-or-Server.Address logic here, I'll reuse WebService.BaseAddress. That means widening it from private to internal. I'll append "get-my-ip" to it, which probably relies on BaseAddress ending in a slash; I should check that. The server side needs to answer get-my-ip with the caller's address. The test should now expect Status true and Data "127.0.0.1" from the local server, and I'll rename it to say so.